In the script editor, a keyword or package name that ends a line typed with Enter (a bare '\n', no '\r') is left uncoloured, while one followed by a space, ';' or '(' is coloured. Scripts typed normally should colour every keyword and package name consistently.

There are two colouring loops in the editor. The keyword loop skips a match when the character after it is anything other than '\r', space, ';' or '('. The package-name loop skips a match when the character after it is anything other than '\r', space or '('. The package loop also walks back from just before the match and stops at a space or '\r', and a letter found on the way skips the match. Text typed with Enter probably holds only '\n', so "clear\n" fails the check on the following character. The walk-back also never stops at the start of a line and runs on into the line above.

I am adding '\n' as an allowed following character in both checks, and I am keeping '\r' so CRLF text still works. For the walk-back, I am stopping at '\n' instead of '\r'. With CRLF text, '\n' is the last character of each line end, so stopping there covers CRLF as well. The preceding-character checks already accept '\n', so they stay as they are.

The test fills the text with "x\nclear\nvin\n" after registering a package called "vin". It should pin down that "clear" gets the keyword colour and "vin" gets the package colour.